Awaiting `Resync` directly can throw a NullReferenceException. This happens when the object passed in is null or is still New, because in those cases no Task comes back at all. Callers should be able to await `Resync` in every case without checking for null first.

Right now `Resync` returns a null Task on two early-exit paths. The first is when `obj` is null. The second is when `obj.mobile_sync` is `ObjectStatus.New`, which raises `NotificationManager.ObjectSaved` with `Refresh = false` and then bails out. The comment even warns callers to null-check first. That is fragile, since a plain `await` on a null Task throws. Returning `Task.CompletedTask` on both paths keeps the meaning "nothing to do, already finished" and makes the method safe to await. I'm keeping the early returns rather than wrapping them in `Task.Run`, so no thread-pool work is scheduled when there is nothing to fetch. I'm also updating the comment to match.

The method is virtual, so overrides that call the base or return null themselves probably need a look. Existing callers with null checks stay correct but become redundant. A test should check three things: awaiting `Resync(null, ...)` completes without throwing; awaiting it for a New object completes and still raises `ObjectSaved` with `Success` true and `Refresh` false; and neither case returns null.